Two problems in the current-clamp module. When the clamp refuses auto-upload, the module still marks itself as bursting, so live data is expected by burst from a device that never sends it. With scaling on, Max, Min and Average show tared values while being labelled and formatted as scaled ones. Live data should be read by request in that fallback case, and statistics should be in the units the user sees.

During connection setup, the retry count and polling interval are chosen by the result of SetAutoUpload. On failure the module drops to 3 retries and a 330 ms interval. Then IsBurst is set to true no matter what. So a clamp that refused auto-upload is still treated as bursting, which is probably why live data stalls on those devices. I'll set IsBurst to true before the call and clear it in the failure branch next to the slower polling values, so all the fallback settings sit together. It has to be set before Start() so anything Start spins up sees the right mode. Whatever reads IsBurst to choose request-versus-burst probably needs a quick check that it handles false properly.

For statistics, DataStatisticFunc is fed TaredVar.Value even though TVText and FVText format the results with ScaledVar.Decimals. Feeding it ScaledVar.Value fixes that. When scaling is off, ScaledVar seems to hold the tared value, so nothing changes in that case. Tests should pin IsBurst to false when SetAutoUpload fails and true when it succeeds. They should also check that the statistics come out scaled when scaling is on and equal the tared values when it is off.